The app's EPUB reading service needs to work with the current release of the EPUB parsing library we depend on. That release reorganises book content so that each file collection separates files packed inside the book from remote resources, and files are no longer exposed as key/value dictionary entries. As a result, our cover lookup, asset extraction (images, stylesheets, fonts) and the rewriting of asset references in pages no longer fit the library. After the upgrade, all of these should behave exactly as they do now.

Today the service treats each content collection as a dictionary. Cover extraction starts from a default `KeyValuePair<string, EpubByteContentFile>` with an empty key, so the later checks on `image.Key` run when no cover name is found. It takes the cover name from `_book.Content.Cover?.FileName` and then tries three things in turn: an image key containing that name, any key containing "cover", and finally the first image. At the end it returns `image.Value?.Content`. `LoadImages`, `LoadCSS` and `LoadFonts` loop over `Images`, `Css` and `AllFiles`, read `.Key` for the path, and write `.Value.Content`. `InjectLocalAssets` and `InjectFonts` loop over the same collections and only use the keys for plain text replacement.

The newer library no longer gives us dictionaries. Each collection has a `Local` part made of file objects that carry `Key` and `Content` directly, and a separate part for remote resources. The cover is now a file object, so the name we match on comes from its `Key`. Every `.Value` access and every `KeyValuePair` assumption in this file therefore has to go.

I'll iterate `.Local` everywhere. Only local files have bytes or text we can write into the asset directory, and only local keys correspond to the relative paths that pages use. Including remote resources would give us nothing to write and would rewrite URLs that should stay as they are. For the cover, an empty-key `KeyValuePair` sentinel no longer makes sense, because `FirstOrDefault` over file objects returns null. I'll start from a null `EpubLocalByteContentFile` and use `image?.Key` in the fallback checks, which `string.IsNullOrWhiteSpace` treats the same as an empty key, and return `image?.Content`. The comment about the "empty key" driving the fallback then reads a little loosely, but the behaviour it describes still holds.

Edge cases: a book with no images still yields null from every step, so the method returns null as the existing comment says. The key is lowercased before the `Contains` check against the cover key, but the cover key itself is not, so a cover key with uppercase letters may not match and the "cover" fallback takes over. That was true with `FileName` as well. Whether `Key` and the old `FileName` hold the same kind of path is worth a quick check, though the cover key should at least match the key of the same image in the collection. In `LoadFonts`, the type test becomes `EpubLocalByteContentFile`. Text files whose key contains "font" are still skipped for writing and never added to `_fontList`, which matches the current rule that only byte files written in this call are recorded.

Beyond this file, the package reference probably needs bumping. Any other code that touches `_book.Content`, such as HTML or reading-order handling or navigation, probably needs the same `.Local` and direct-property treatment and still needs a look. Code that relies on `EpubByteContentFile` elsewhere should be checked too.

A test should cover the cover fallback order with a book that has a named cover, one with only a "cover"-keyed image, one with neither, and one with no images at all (expecting null). It should also check that images, CSS and byte-typed font files are written to their keyed paths with the same content, that font injection still happens for CSS, that `_fontList` only gains byte font files, and that remote resources neither get written nor have their references rewritten.